The variable that holds the URL returned by CTKernel.imageStringURL is called imageName. That reads as if it held only the file name, when it actually holds a full URL passed to the image loader. It should be named for what it holds, so later readers aren't misled. Behaviour must stay the same.

In the list adapter's row binding, the code passes nItems[position].event_image_name through CTKernel.imageStringURL and stores the result in a local called imageName. If that result is non-empty, it sets CenterCrop and passes it to ImageService.Instance.LoadUrl. Otherwise it shows a bundled logo. The value is clearly a URL, because it goes straight into LoadUrl. Calling it imageName blurs it with the event_image_name field it came from, and makes it easy to pass the wrong one. I'll rename it to imageURL at its declaration, at the IsNullOrEmpty check and at the LoadUrl call.

This is a pure rename. The empty-string check, the Retry(3, 200) and cache settings, and the fallback branch all stay as they are. The same cleanup touches similarly misnamed locals elsewhere: nombreView becomes bodyView, and an ArrayAdapter named users becomes adapter. No test needs to change. At most, a build plus a quick look at a row with and without an image confirms nothing shifted.